The summaries in the report range tests do not say that client Carla Diaz has been on file since 1 January. The Services Statistics test also calls her only "seen before March". The comments should state why Carla counts as an existing client, so readers know what the expected figures depend on.

The class summary sets up ReportTests' database with Bruno Clarke and client Carla Diaz. It lists the Food parcel stock and the Emergency Relief records, including Carla's 28 February record. The summary of ServicesStatisticsCountOnlyTheRecordsOfTheRange says the two March records belong to two clients, "one of them seen before March". That wording suggests Carla is an existing client because she had a record in February. The reason I want the comment to give is the date she has been on file, probably the registration date the statistics use for the new-versus-existing split. I still need to check that against the report code.

I will state in the class summary that Carla is on file since 1 January. The Statistics summary will then name her as the existing client for that reason. The test body, including the call to ChooseMarchOnTwoClients("cid_c4f8151a57020", -100), stays as it is, so this is a change to documentation only. If the fixture does not register Carla on 1 January, it still needs a look so the comment matches what the test really sets up.